When the module catalogue has no CompatibleNodes section, the module library comes back without its sensor group. Sensor modules that are listed under Modules, and were already collected, disappear from the library the tool offers. The sensor group should still be returned in that case, so those modules stay available, and a test should prove it.

Today the library loader collects sensor modules from Modules into sensorVO. It then checks for /XB6SModuleInfo/CompatibleNodes. When that node is missing, it logs XML_3 and returns early. Because it returns before sensorVO is added to moduleLibraryVOS, sensor entries that were already found are silently dropped. The smallest fix is to add sensorVO to the list just before that early return. That keeps the log and the skip of node processing as they are. Moving all of the node handling under a guard would be a bigger change for no gain. The sensor group should probably sit where it normally ends up, which I expect is last, but I still need to check the normal path's order.

The test takes a catalogue, removes CompatibleNodes, and sets the ProtocolType of the module with DeviceIdent 2001 to "Sensor". It calls getModuleLibraryInfo and asserts that the last group holds exactly one entry, with deviceID 0x2001. That pins down both that the group is present and that it holds only that module. For the single-entry assertion to hold, no other module in the catalogue can already be a sensor, so I should confirm that in the fixture.